Today the Pushover extension always posts to one built-in API address, and it has no way to supply the application token Pushover assigns. It also reports a notification as sent even when Pushover rejected it or the call failed. Users need to set the application token and API address in the extension's settings. The "sent" notification should fire only when Pushover actually accepts the message.

Right now the device's Link builds a PusheroverMessage with user, title, message and html, and passes a hardcoded address to _restClient.Link. No token is set from anywhere configurable. Send posts to "1/messages.json" and parses a JSONPushoverResponse, but then throws the response away and returns void. Any exception goes to onException and is otherwise swallowed. So the extension's call path invokes onSent unconditionally after _device.Send(), even on failure.

I'll give the device a public url property, defaulting to a shared DefaultUrl constant, and a token property. The extension can then expose "appToken" and "pushoverUrl" attributes and assign them in its value-setting switch, with DefaultUrl as the attribute default. This keeps the device free of any knowledge of extension settings. In Link, I only overwrite _message.token when the token is non-empty, so an empty setting leaves whatever token the message already carries. Link reads url at call time, which probably means settings must be applied before Link runs.

Send should return bool: true only when response?.status == 1. A null response or an exception yields false. It should also log status and request id. The extension then fires onSent only on true. Tests should cover these cases:
- a status-1 response returns true
- a status-0 response, a null response, and an exception each return false
- a non-empty token reaches the message
- the configured url reaches Link